The login-stop test loops over a sentinel string "stopped" that stands in for the password and is then swapped back. This mixes a test phase marker with real credentials and is confusing to read. The loop should pass real passwords only, with the stopped phase tracked clearly.

Right now the test in the CoreAdminService tests iterates over "stopped", the password and "falsch". It maps "stopped" back to the real password when it fills LoginData.Password, and it branches on given == "stopped" to assert the "Wartung bis 20 Uhr" reason and then clear the stop with ClearExternalReasonNotPossible. The magic string does double duty as phase marker and as data. That makes the array misleading, and a reader has to follow the ternary to see that the first attempt really uses the correct password.

I'll make the array hold the values actually sent: password, password, "falsch". A boolean that starts true marks the first pass. Inside the stopped branch I set it to false after clearing the stop, so the later iterations fall through to the given == password and wrong-password branches as before. The order of the checks matters. Because the stopped check comes first, the first iteration cannot wrongly hit the password branch even though given equals password there. The assertions themselves stay unchanged. The test should still show that the first correct-password login is refused with the administrator's message and that the next one goes through.